On Mono, the property grid control in GalmeVik shows rows without their per-row setup when it is bound to a list of properties. The work normally done when rows are added never runs, so bound rows are missing their filled-in values and editors. This is true for the initial binding and for properties added to the bound list later. The grid should fill every bound row correctly on Mono, just as it already does on .NET, so the connector and plug-in settings screens work under the Mono-hosted tests.

Today the designer wiring subscribes Property_GridView_RowsAdded to the DataGridView's RowsAdded event, and that handler does the per-row setup. On Mono's DataGridView, RowsAdded is not raised for rows that come from a data binding, so bound rows are never prepared. Mono also binds a second time when the grid's handle is created, which can drop work done after the first binding. I'll hook DataBindingComplete instead and have it call the same handler with a DataGridViewRowsAddedEventArgs that covers all rows, from index 0 for RowCount rows. That event fires after every binding, including the rebind when the handle is made, so the setup is repeated each time. Reusing the existing handler keeps one code path and avoids writing a second one just for Mono.

Once RowsAdded is no longer subscribed, a property appended to the bound list gets no setup. I'll add an internal ApplyAddedRowInternal(row_index) that runs the handler for that single row. It guards with row_index < RowCount, because the binding may not have produced the row yet, for example before the handle exists, and the next DataBindingComplete will cover it. Whatever code adds properties still needs updating to call this, and I'll look for any place that relied on RowsAdded. Tests should check that bound rows are filled right after the grid first shows, and that a row added later is filled too.